The render code that creates a condominium passes its form model and busy flag to FormularioDeCondominio through redundant `(object?)` casts. This is noise around otherwise plain parameter passing. Remove it so the code reads cleanly, alongside similar tidying elsewhere, without changing behaviour.

The render method opens FormularioDeCondominio and hands it Modelo, TextoDoBotao, OnSubmeter and Ocupado through AddComponentParameter. Two of those calls cast their argument to `(object?)` first: `_modelo` and `_ocupado`. The other two do not. AddComponentParameter takes an object-typed value, so a reference or value passed directly converts implicitly. For `_ocupado` that means it gets boxed anyway. The casts add nothing. They only make these two lines look different from their neighbours, which suggests, wrongly, that something special happens there. I drop them and leave the sequence numbers, parameter names and values untouched.

This fits the wider cleanup: the API client drops temporary `lista` variables in favour of returning `ReadFromJsonAsync(...) ?? []` directly, and Documentos takes its size limit from a shared constant. No test needs to change. The existing behaviour to keep covered is that the form still gets the model and still disables itself while Ocupado is true during CriarAsync.